The private helper behind EnableApplyButtonWithPreferences carries a "do not show" name, yet it writes the enable value when the flag is true. A comment has to explain this mismatch. I want the helper's name to say what it actually does, so callers are not misled and the warning comment can go.

EnableApplyButtonWithPreferences passes its flag straight to UpdateDoNotShowApplyButtonWithPreferences. Its own comment says that, despite the name, the helper writes 1 when the flag is true. So the name suggests inverted "do not show" logic that the helper does not have. The helper starts with flag set to DISABLE_FLAG and presumably sets the enable value when bEnableFlag is true. I still need to read the rest of its body to confirm the true-means-enable direction before I rename it.

The fix is a rename to UpdateApplyButtonWithPreferences, plus an update to its summary. That lets the public wrapper drop the explanatory comment. Inverting the logic to match the old name is the other option, but it would change what gets stored and break existing behaviour, so I won't do that. Because the helper is private, callers outside the class can't be affected. I should still search this class for any other call sites. Behaviour is unchanged, so any existing test that checks the stored value for true and false should keep passing as it is.